Several command handlers carry small bits of noise. They store a result in a local only to test or return it once, cast values that probably already have the right type, and wrap zero literals in Convert.ToDouble. This makes the code harder to read. The same behaviour with less clutter is wanted, so these handlers are easier to maintain.

In this file, two handlers call UndoRedo.DoActionAsync, store the boolean in a local named done, and then test !done so they can call SetProjectToIdle(project) when the background task never starts. The local is not used anywhere else. Putting the call straight into the if condition keeps the same arguments, the same branch and the same idle reset. It also leaves the comment above the first call accurate, since a false return still leads to the idle reset. I keep the call order and the argument lists exactly as they are. The async call must still run once, and its result must decide the branch.

The same tidy-up applies in nearby command files. There I return expressions directly instead of through single-use locals, drop casts on the extrudeWin properties (they probably already return Vector3D and double, but that needs a check before the casts go), and write plain 0 for double initialisers. None of this should change behaviour. A test should pin down that a false return from DoActionAsync still puts the project back to idle, and that a true return leaves it to the completion handler.